The cruise task runner no longer builds cleanly now that the data layer's `QueryOne` result has to be cast explicitly and the task is held as a nullable value. It should compile without nullable warnings and keep running tasks and routes exactly as before.

`Run(int[] routes)` passes `task!` to `BeginTaskRecord` and `EndTaskRecord`, and fetches each route with `dbe.QueryOne(...) as PresetRoute`. Other places in the project now cast `QueryOne` results explicitly, and `setting!.Value` elsewhere suggests the records are nullable value types. So `task` is probably a `Nullable<T>`, and the record methods want the underlying value. I unwrap with `task!.Value` and cast the route with `(PresetRoute)...!`, the same pattern as `CruiseTaskInterface`. A looser `as` would not work if these types are now structs, so it has to be a direct cast.

In the per-route method, `route.camera_id` is already dereferenced without a check, so `route?.points` only pretends to guard. I make it `route.points ?? "[]"` for consistency. A missing route still fails. With a class, that is a null dereference further in. With a struct, the cast itself throws. An unset `task` now throws at `.Value`. A test should run a task with valid routes and check that the begin and end records match, and it should pin down the error when a route id is missing.